Across the service layer, values that are already typed get converted again at each call site. Integer IDs, limits, module and role IDs pass through Convert.ToInt32, dates through Convert.ToDateTime, and day counts through Convert.ToDouble before reaching the Leave, HolidayHours, LeaveJson, Varification and similar classes. The same happens with the session values SAccountId and SUserId. This noise hides which inputs really need parsing and makes the endpoints harder to read and review. Call sites should pass typed values straight through, and every endpoint's behaviour should stay exactly as it is.

Today the leave endpoints wrap nearly every argument in a conversion. Examples are Convert.ToInt32(ObjMLR.EmpId), Convert.ToInt32(ObjMLR.LeaveId), Convert.ToInt32(ObjMLR.Limit), Convert.ToDouble(ObjMLR.Days), Convert.ToDateTime(ocVerification.FromDate) and Convert.ToInt32(ocVerification.ReqStatus). SAccountId is converted too before it goes to the Varification constructor. Where the source is already an int, DateTime or double, the call is an identity conversion and only adds clutter. It also makes the member look like a string that needs parsing, so a reader can't tell which inputs are actually loose.

The removals have to follow the real member types, not a blanket sweep. I'll keep Convert.ToInt32 on ObjMLR.AccountId, ObjMLR.vUserId and ObjMLR.BranchId. Those still go through conversion, and I'm not assuming they are typed. For the members I unwrap, the compiler is my check. If something like ObjMLR.EmpId or ocVerification.FromDate were still a string, passing it straight to a method expecting an int or DateTime would fail to build. A successful build confirms each unwrapped value already has the target type. The same holds for the direct comparison ocVerification.FromDate < vDate in the date guard for accounts 239 and 2390.

I considered adding string overloads on Leave and LeaveJson so callers could pass anything. That would spread the loose typing further instead of removing it, so I'm only stripping redundant conversions at the call sites. Method signatures stay as they are. DeleteAllocatedHoliday, GetTeamLeaveReqStatusJson, GetEmpLeaveReqCountJson, ActLeaveReq, validateEmpLeaveHours and GetEmployeesLeaveXml keep taking the same parameter types. Only the argument expressions get simpler.

One subtlety is nulls and defaults. Convert.ToInt32 on a null object returns 0, and Convert.ToDateTime on null returns DateTime.MinValue. If any of these members were nullable, removing the conversion would change what a missing value becomes, or fail to compile. I need to confirm none of them are nullable. Once a DateTime has already been parsed, culture-dependent parsing no longer happens at the call site, so any date-format behaviour lives wherever the value gets populated. That is probably the decryption and deserialisation into Varification, and it needs a look to make sure dates arrive as before.

The same cleanup runs beyond this file. Other services also pass SAccountId and SUserId to Varification, CreateJsonClass, MultiBranch, Employee and the expense classes. They also pass ocVerification.ReqType, FromDate, ToDate, BranchId and WGId into the expense and dashboard methods. SUserId is assigned from Convert.ToInt32 of the session value, so it is already an int and converting it again is pointless. I'll apply the same rule everywhere: unwrap where the source is typed, and leave any conversion where the source is a string or object. The remaining services that construct Varification or call these methods need the same pass so the pattern is consistent.

Since this is meant to be behaviour-neutral, tests should show that outputs don't change. The leave-spent, pending-request, request-count and team-status endpoints should return the same JSON for the same encrypted input. DeleteAllocatedHoliday should still get the fractional Days value intact. The 239/2390 guard should still return "Enter Valid Date" when FromDate is before today plus 20 days. ActLeaveReq and validateEmpLeaveHours should still get the same FromDate and ToDate. A clean build is the main gate, because every unwrapped argument is type-checked against its parameter.